The attachment tree renderer creates a new underlined font every time it draws a labelled node and never releases it. Because painting happens constantly, GDI font handles pile up over time. Each temporary font should be released once the node's text has been drawn.

Right now `DrawNodeText` reads the node's `Tag` as a string label. When the label is present, it builds `labelFont` by passing the incoming font with `FontStyle.Underline`. It appends a colon only when `node.Text` is not empty, then draws the label and after it the node text, placed using `TextRenderer.MeasureText(label, labelFont)`. Nothing ever disposes `labelFont`, so every repaint of a labelled node leaks a GDI font handle until the finalizer gets to it. That is probably what causes handle growth in long sessions.

Wrapping the font's lifetime in a `using` block covering everything that touches it, including the measurement for the second draw, frees the handle as soon as drawing finishes. I could cache one underlined font per base font instead. That would mean tracking changes to the base font and disposing the cache later, which is more machinery than this needs. The unlabelled branch creates no font, so it stays as it is. A test could paint many labelled nodes and confirm the process's GDI object count stays flat.